Several export routines in the service layer assign a variable to itself in the same statement that gives it its new value. An example is "XSDNameX = XSDNameX = ExcelExportHelpers.GetRuntimeFieldXSDName(...)" for the X, Y and L parts of runtime fields. A similar chained self-assignment appears in the hex-record parsing that reads the extended linear address. These statements work, but they look like copy-paste mistakes. They make readers wonder whether a different variable was meant, and they may draw compiler or analyzer warnings. The code should say plainly what it does, and behaviour must stay exactly the same.

In this file, each runtime data field is processed in two places. Each place has an X part, a Y part and a table part. Each part reads a language string with GetLanguageNodeBD using the key "X", "Y" or "L" and the fallback "?". It then passes that string through ExcelExportHelpers.GetRuntimeFieldXSDName. The result is stored with a doubled assignment, "XSDNameX = XSDNameX = ...". C# assignment is right-associative, so the inner assignment stores the helper's result and the outer one stores that same value again. The outcome is identical to a single assignment, and the extra write does nothing.

This is not a functional bug, but it causes real friction. A doubled assignment is a known smell that compilers and analyzers may report as assigning a variable to itself. More importantly, it makes a reader stop and ask whether the author meant to assign to some other variable, such as a separate Y or L name, since the Y and table parts reuse XSDNameX. I checked the following conditions: "XElementNameY ... && XSDNameX != """ and the table check against yNum * xNum. They read XSDNameX, so no other target was intended. The cleanup is to remove the duplicate left-hand side and keep one assignment. I could instead introduce separate variables for the Y and L names to avoid reusing XSDNameX. That would widen the change beyond its purpose, so I am leaving the reuse alone.

The same pattern appears in the sibling export code. There it shows up as "sName = sName = ..." and "RuntimeTitleX = RuntimeTitleX = ...", including the hard-coded title "Time slices and reasons for rejection of ANS acceptance". I will fix those in the same pass so the idiom disappears everywhere at once. The hex-file parser needs the most care, because there the chain is "strExtLinearAddress = strExtLinearAddress = strRecordType = strTmp.Substring(9, 4)". Only the repeated strExtLinearAddress is redundant. The assignment to strRecordType is a real side effect, so it must stay: after the record, strRecordType holds the four address characters, not "04". I keep "strExtLinearAddress = strRecordType = strTmp.Substring(9, 4)" so that behaviour stays exactly the same. Whether overwriting strRecordType is itself intended is a separate question, and I will not change it here.

There are no edge cases beyond evaluation order. The right-hand side is evaluated once in both forms, and GetRuntimeFieldXSDName is called the same number of times. Empty results still skip the X and Y parts through the existing != "" checks. I will search the solution for any other "x = x =" chains so none are left behind.

For tests, the output should be unchanged. Exporting a field that has X, Y and L language entries should produce identical XML and XSD element names before and after. A field whose name resolves to empty should still omit those parts. For the parser, a hex file with a type 04 record should still yield the same extended linear address and downstream addresses, which also pins down the retained strRecordType assignment.